On the RSSI reference tab, a failed 60 dB or 70 dB capture gives no sign that it failed. Say the receiver reports a non-numeric RRSSI such as "Unknown". The button stays grey and the previous raw value is kept. Pressing Set Reference then computes and sends a reference from stale captures without any warning. A failed capture should show clearly on its button, and Set Reference should refuse to send anything until both captures are good. Separately, the combiner voltage adjust and reset buttons crash when no combiner is selected. They should do nothing instead.

Right now each capture handler sets its button to the control color and then tries `Convert.ToInt32(receiverChannel.RRSSI)`. The catch block for that is empty. When the conversion fails, intRaw60dB or intRaw70dB keeps its old value and the button stays at the control color, so it looks the same as "not captured yet". The comment admits this: only green means a fresh reading. The Set Reference handler only checks that a receiver channel is selected and then uses whatever stored values exist. A good earlier pair followed by a bad recapture therefore still produces a reference from stale data.

I'll make each catch paint its button red. Set Reference will then return early and paint itself red if either capture button is red. Using the button color as the state matches how the form already signals success. It avoids adding flags that could drift out of sync with what the operator sees. Clearing or resetting the stored ints would also work. But the previous value still has some meaning, and red is the clearer signal. The recapture handler resets the color before it tries again, so a later good click turns the button green and unblocks Set Reference. The comment on the 60 dB capture needs rewording to match.

btnVoltageAdjust_Click and btnResetVoltageAdjust_Click call `SelectedItem.ToString()` directly, which throws when nothing is selected. A null guard that returns fixes it.

The test should pump a good 520/480 pair and then push "Unknown" for R1. Clicking btn60 and then Set Reference should turn both buttons red, and no `:CRSI:` frame should be sent.